The table finder code in the DContextEngine.Finders namespace no longer compiles after the engine's types were reorganised. Several references point at namespaces or types that no longer hold what they name, or that now resolve to a different type: the Externals helpers, the DB-value and amount finders with their number kinds, the SF2 search-field lookup, and the region-type enum. At least one call site builds rows without a predefined reference line. I want the finder and its invoice subclass to build cleanly against the current layout, with the same search behaviour as before, so the engine and its COM add-in can ship.

Right now the file aliases Externals to BRAROZO.X4D.Context.Internal.Externals and Context to BRAROZO.X4D.Context. It builds DB-value columns with DContextEngine.DBValues and passes DContextEngine.Amounts.NumberKind values when it constructs Amounts for amount, percent-rate and quantity columns. For the SF2 and SF2Date region types it calls Context.Internal.SearchField.Result, and it loads the AboveRegions and BelowRegions config nodes through the fully written BRAROZO.X4D.Context.Internal.Externals.CIDContextConfig. AddFoundRowsToWorkingResult requires its PredefinedReferenceLine argument.

The cause is the move of types. Other files now use DContextEngine.Externals and DContextEngine.Context statically, so both are types inside the DContextEngine namespace. Because this code sits in namespace DContextEngine.Finders, a plain Context is probably found as DContextEngine.Context before the file-level alias is tried. That means Context.Internal.SearchField no longer points into BRAROZO, and I will spell that call out as BRAROZO.X4D.Context.Internal.SearchField.Result. The Context alias can stay for the rest of the file. DBValues and Amounts are used here as finder types, so I will qualify them relative to the enclosing namespace as Finders.DBValues and Finders.Amounts.NumberKind. That is shorter than the full path and matches how the invoice subclass will refer to Finders.TableFinder.

For Externals I could keep the long BRAROZO path at each call, but the sibling files have moved to DContextEngine.Externals. I will point the alias there and call Externals.CIDContextConfig through it at both config lookups, so the file agrees with the rest of the engine. I still need to check that DContextEngine.Externals offers CIDContextConfig with the same signature and returns a DNode, or null when a node is missing. The null fallback to a new DGraphClass root depends on that.

AddFoundRowsToWorkingResult gets a default of null for PredefinedReferenceLine, in step with GenerateTable's override in InvoiceTableFinder, which gets the same default. Probably some caller now calls it without the reference line, and I will look for those callers. The method already starts with RefLine set to null, so I need to confirm that a null PredefinedReferenceLine takes the path that finds a reference line from the data, rather than dereferencing it. The base GenerateTable signature also has to carry the matching default. Otherwise the override and the base would disagree on which arguments are optional.

Elsewhere, the imports of namespaces that no longer exist have to go, such as the DAO, CAT.Base and SearchField2 usings. Files that see both Zendelor's ERegionType and an engine type of the same name get an explicit alias, and IRegion, ITable and FreeText get the same treatment where they clash. The InvoiceTableFinder check has to read _SearchConfig rather than SearchConfig. In the AddIn wrapper the Context.ETrainingReloadMode and Context.Alignments arguments need explicit casts to the DContextEngine enums. Those casts assume the enum values line up one to one, and that is worth a look.

First, a test has to show that the project builds. Beyond that, I want a small document run through the finder to pin down behaviour. Amount, percent-rate and quantity columns should yield the same items with the right NumberKind. Percent rates above 100 should still be dropped by the backward loop. SF2 columns should still go through the BRAROZO search field. A config without AboveRegions or BelowRegions nodes should leave both lists empty. Calling the table build without a predefined reference line should not throw.